The code that gathers system information and rewrites COM-port registry entries has a lot of cast noise. There is a string literal cast to string, a registry key cast to IDisposable just to dispose it, a byte slot number cast to byte again, and a slot-type value cast to int. Elsewhere, the call that rewrites the BuiltOut COM entries passes a bare 1 where the COM-slot mode is meant. I want these call sites tidied so the intent reads clearly, and the program's behaviour and registry output must stay exactly the same.

Right now the slot loop sets each textBoxS entry to a single space through a pointless (string) cast. The finally block disposes httpKey by going through an IDisposable cast. GetModuleName gets cSlotNo cast to byte, even though cSlotNo is itself assigned from a (byte)(...) expression and so is probably already a byte. RegComPortInfo gets ciType_COMx_slot wrapped in an int cast. The GetReg result for sKeyName2 sits in extra parentheses. None of these change what the code computes. They only make a reader wonder whether a conversion matters.

Each removal depends on the types, so I need to check a few declarations first. cSlotNo must really be declared as byte. httpKey's type must expose a public Dispose; if it is a registry key, it should. ciType_COMx_slot must convert implicitly to the int parameter, which works for an integer constant but would fail to compile if it were an enum. In the other file, the literal 1 passed to FormMain.RegComPortInfo should become ciType_COMx_slot. The surrounding comment there describes COM slot mode from index 30, so that literal probably stands for the same mode. Before I swap it, I need to confirm the constant's value really is 1 and that it is reachable from that file, or the meaning changes quietly.

I am leaving the explicit casts that do real narrowing, such as (byte)mSlot and the (byte)(...) slot arithmetic, because those are required. To test this, I would check that a run still writes identical IoBase values and COM port registry entries (the 31–38 range and the BuiltOut rewrite). I would also check that GetModuleName still returns the same names for each slot.